The PN device SDB strategy in the Calratia functions cannot accept a submodule that is only known as an IConfigBase. The base strategy's GetPnSubmoduleIdentNumber, CreateSubslotData and the CreateModuleSubmoduleAddressEntries override path are moving to IConfigBase for submodule parameters. The Calratia strategy still declares IConfigObject, so its overrides no longer match and the build breaks. The Calratia overrides need to accept the same broader submodule type so the project compiles again and keeps its existing behaviour.

Right now the Calratia strategy overrides three members with IConfigObject submodule parameters: GetPnSubmoduleIdentNumber, CreateSubslotData and CreateModuleSubmoduleAddressEntries. The base PN device strategy is widening GetPnSubmoduleIdentNumber and CreateSubslotData to take IConfigBase. The IODevice SDB strategy is widening its CreateModuleSubmoduleAddressEntries override the same way, and the PnPnCoupler strategy is widening its GetPnSubmoduleIdentNumber override. An override must match the base signature exactly, so these three in Calratia will no longer compile. The fix is to change only the submodule parameter type to IConfigBase. The module parameter of CreateModuleSubmoduleAddressEntries stays IConfigObject, as it does in the other overrides.

Inside these methods, the submodule goes to DeviceItemType.IsHeadmodule, and it goes to the base CreateSubslotData as it is. The IODevice strategy needs explicit IConfigObject casts where helpers like SdbUtility.GetAddressObjectsSorted_SharedDevice still take IConfigObject. So I need to check each Calratia method body for calls that still require IConfigObject and add a cast there. That includes whatever the m_IsPdev branch does in CreateModuleSubmoduleAddressEntries. Where a cast is needed, it assumes callers still pass real IConfigObject instances. I'd rather keep the downstream helpers unchanged than widen them too, because a cast keeps this change small. Nothing should change at run time. A test should confirm that the non-PDEV head module still returns the module ident as its submodule ident. It should also confirm that subslot data and address entries match what they are today for ordinary submodules.